When a kill objective's required type is Undefined and its list of allowed enemy types is non-empty, an enemy of a type outside that list still adds to the kill count. This lets missions finish early or wrongly. Only enemies of the listed types should count.

At present, the first branch counts a kill when the required type is Undefined, the list `undefinedEnemyTypeIsOneOfThese` is non-empty, and it contains the victim's type. When that fails, the `else if` falls back to counting any `EnemyStateControl` whenever the required type is Undefined. So an enemy whose type is not in the list still reaches that fallback and is counted. The comment above the first branch says that a non-empty list narrows Undefined to those types and that a match skips the later branches, which hides the leak. The fix is to add a guard to the fallback so that its Undefined-plus-enemy case applies only when the list is null or empty. The direct `characterType == requiredEnemyType` match stays as it is. I am keeping the two branches separate rather than folding them together, because the first branch has its own side effects that probably should not change.

I also want to reword the comment so it says that other enemy types do not count. The edge cases are a null list and an empty list, and both should still count every enemy as before. A test should kill an unlisted enemy under a non-empty list and check that `currentKillCount` does not change. It should then kill a listed enemy and check that the count goes up. The test helpers that pick targets from the objective's type or list probably need to change along with this.